In ProUpgrade, the field that holds the UrlInfo instance is named _MoniterInfo. The name is misspelled, does not say what the field holds, and breaks the class's underscore-camelCase field convention. It should be renamed to match its type and purpose, so the upgrade-check code is easier to read.

ProUpgrade keeps a private UrlInfo created in the constructor from the LangString it receives. CheckUpgradeAndResponse uses it only to get GetUpgradeCheckUrl() for the HttpWebResponseUtility.GetHttpsReq call. The field is called _MoniterInfo. That name misspells "monitor", hints at a monitoring role the object doesn't have, and uses a capital letter after the underscore, while its neighbour is _curLang. I'm renaming it to _urlInfo so the name says what it holds and matches the local style. I'm not widening the change, for example by making it readonly like _curLang, because a pure rename is the least risky step.

The field is private, so every reference should be inside this class: the constructor assignment and the GetUpgradeCheckUrl call. I still need a search to confirm nothing reaches it by reflection, since the class is not declared partial and has no other part. Behaviour does not change. The same URL and form values go out and the same response codes are checked, so a build plus the existing upgrade-check path is enough. Anything similar in other files gets its own look.